The miss-explosion sound does not reliably play when a shot misses. If a frame runs long, a fast flak bullet can reach its cell before the next update, and the miss is shown without its sound. Every missed shot, whether fired by double-tapping a cell or with the fire button, should play its miss sound once, after the cannon fire and before any later turret-rotation sound.

As I read it, the miss sound is probably tied to seeing the bullet in flight during a frame update. With the fast bullets, a slow frame can carry the bullet past its target between two updates. The landing still happens, since the explosion sprite is already set to missExplosion, but the step that plays the sound is skipped. I do not want to clamp the frame delta or slow the bullet down to work around this, because either one changes gameplay timing. Instead I will play the sound where the landing itself is resolved, so it no longer depends on how many updates the bullet lives through. The sound must still fire exactly once per miss, with no doubling when the bullet does land during a normal update. Its order relative to cannonFire and the rotatingTurret sound has to stay right. I still need to check whether hits have the same weakness.

The tests read the recorded sound log. In the first test I double-tap a cell to fire, wait, then tap elsewhere to rotate. The log must end with cannonFire, missExplosion, rotatingTurret. In the second test I select fast bullets, aim at the bottom cell and push Time.time forward by 0.1 before TryFire to stand in for a slow frame. The log must end with cannonFire, missExplosion.